When a user gives a non-numeric value to -v, -m, -trail or -choices, jacc crashes with an uncaught FormatException and a stack trace instead of a usable message. It should instead tell the user that these options take a number, show the usage help, and exit with a failure status, so that scripts and users can tell a bad command line from a crash.

Right now the option values for verbosity, initial method size, trail history and choice history come from Command.GetOption as strings and go straight into int.Parse. The defaults are the current Options values turned into text, so they always parse. But whatever the user types replaces them, and input like "-v high" makes int.Parse throw. Nothing catches that, and the process dies with a stack trace. The comment next to the "v" option even points this out, so I'll cut it down to saying only that the default is parsed back with int.Parse.

I'll put the four parses in one try block and not write a helper for each option. A single error line naming all four options, followed by Command.PrintHelp to Console.Error and Environment.Exit(1), matches how the tool should fail on a bad command line. The catch takes any Exception, so an OverflowException from a number that is too large is handled the same way. If parsing fails partway, some Options fields have already been set, but that doesn't matter because we exit right away. The message doesn't say which option was wrong. That is a deliberate simplification. A test should run something like "-v x Foo.grm" and check that the output starts with "1 " and that the stderr text mentions the numeric options. While I'm touching the tests, I'll also make sure the missing-grammar case asserts that exit status.